In the catalogue positions area, the New, Duplicate, Delete and Print entries of the positions menu, the button that changes a position's number, and the "show used positions only" entry are all visible but do nothing when clicked. Users cannot add a position by hand, copy one under a new number, remove positions, preview the positions report, renumber a position or narrow the list to positions that elements actually use. These should all work on the list currently shown, whether catalogue or project. Position numbers should stay unique regardless of case, and positions that an element still uses must never be deleted.

Right now the attributes split button's handler marks itself as the last-used entry (index 0) and opens the element-position dialog for currentCataloguePosition. That is the only working entry. The other menu items and btRootPositionChangePosNr have no Click handlers in the designer, so they do nothing. I will write the handlers, wire them in the designer, and have each menu handler set the split button index the way the attributes entry does: 1 for new, 2 for duplicate, 3 for delete and 5 for print. Index 4 probably belongs to the existing delete-unused entry.

New, duplicate and renumber all need a number that is not yet taken, so I will put that check in one helper. It asks through an InputDialog, upper-cases the answer to match how imports store numbers, and refuses any number the shown list already holds under a case-insensitive comparison, showing Text_CantChangeLBPosNrUse. It returns null on cancel or refusal so each caller can simply stop. Renaming passes a line with the position's usage count, so the user sees how many element positions will change with it.

For New I want the user to land straight in the position dialog. So I will pull the body of the attributes handler out into a method that takes a Position, and both paths will call it. The new position gets the number, is attached with SetProject, is added to _PositionDisplayProject.Positions, becomes current, and the caption is refreshed. I am relying on the dialog's OK to store it and its Cancel to take out a position that has no name or unit. That behaviour of PositionRowDlg still needs checking. Duplicate goes through FindOrClone with duplicate: true and the new number, so the copy gets its own prices, descriptions and images rather than sharing them.

Delete works on every selected row. It asks first with Text_ReallyDeleteMultiple, with No as the default button. Positions with a UsageCount above zero are listed in one message and left in place. For the rest, the price sets that point at them are removed before the positions themselves, from the project collections and from the database, in the same order the delete-unused path follows. The grid is then refreshed while keeping the scroll position.

Renumbering sets PositionNumber, saves just that value through SaveEntityValueChange, and invalidates the positions grid plus both element-position grids, so element rows show the new number without a reload. Print checks for a loaded catalogue and then opens Root_Positions.trdx in PreviewDlg. The used-only entry toggles its checked state. When it is on, it reuses Positions_SetFilterFromElementPositions with all elements of the shown project. When it is off, it clears the grid's filter descriptors and resets the caption. The New, Delete and used-only handlers return early when there is no shown project, and Duplicate, Delete and renumber return early when nothing is selected. The designer edits also drop the stray radButtonElement1 from the status strip.

The tests should fix the following behaviour. A new position takes the typed number in upper case, becomes the grid's current row, and after the dialog's OK with a name and unit it is stored with that name. A duplicate is a separate stored row with its own ID, the new upper-cased number and the source's name. Deleting a mixed selection with Yes removes the unused position from the store and keeps the one an element uses.